The project has to build with an older C# compiler that lacks anonymous methods and method-group conversion to delegates. The "组合" context-menu item in `SemanticTreeEditControl` hooks its Click event with an anonymous delegate, so this file does not compile. Clicking "组合" must still combine the checked nodes.

In the constructor, the "组合" item's Click event is attached with `delegate { CompositeCheckedNodes(); }`. That is C# 2.0 syntax, and the target compiler probably rejects it. The same change is needed across the project: other controls use anonymous delegates, or `+= buttonOK_Click` without `new EventHandler(...)`. Here the fix is to wrap a named method in an explicit `new EventHandler(...)`.

I could keep `CompositeCheckedNodes()` parameterless and add a small click handler that calls it. It is simpler to give `CompositeCheckedNodes` the `(object sender, EventArgs e)` signature and register it directly, since its body ignores both arguments. Before I do, I need to check that nothing else calls `CompositeCheckedNodes()` with no arguments. Any such call would break and would need dummy arguments or the wrapper approach instead. For testing, the file must build under the older compiler, and clicking "组合" must still combine the checked nodes exactly as before.